The protected raise_PropertyChanged and raise_ErrorsChanged helpers across the ManagedUI.Interop model wrappers take parameters named value0 and value1. These names say nothing about what is passed. Subclass authors and IntelliSense users need clear names that follow the usual event-handler convention of a sender and its event args.

Each wrapper, including the one built around the native EndpointConditionModel, has virtual raise_PropertyChanged and raise_ErrorsChanged methods. They take an object and the matching PropertyChangedEventArgs or DataErrorsChangedEventArgs. Some copy the handler field into a local, null-check it and invoke it. Others use the null-conditional Invoke. The opaque names value0 and value1 make overrides and call sites harder to read. I rename them to sender and args across every wrapper so the whole family stays consistent. I change only the names. Each invocation body passes the same two values to the delegate, and the local-copy pattern that the existing comments describe stays exactly as it is.

Positional callers and overrides are unaffected. Any caller that passes named arguments such as value0: would break, though, so I still need to search the project for those. Other wrappers that aren't part of this set may have the same helpers and would need the same rename. No behavior changes, so a build is the main check. A quick test that raising each event still reaches subscribers with the same sender and args would confirm nothing shifted.